DeepSoilProject still carries using directives for Dallatix pile-analysis and general namespaces (DDigPileGeneral, DataObjects, ProtocolGenerator and others) that the scripting service code no longer needs. They tie the project to libraries it does not use. They should go so the code depends only on what it actually references.

This file implements the MeanProfileSoilLayerDataService side of scripting. It imports MeanProfileSoilLayerDataServiceDefinition, Dallatix and System.Net.NetworkInformation, and it aliases the CreateCoSoilLayerSelection request, response and result types. On top of that it pulls in ten namespaces: Dallatix.DataObjects, its CommonTypes, several Dallatix.DDigPileGeneral loading, GrpcServices and Results namespaces, and Dallatix.ProtocolGenerator. These look like leftovers from pile-analysis code. A using directive that isn't needed only adds a dependency and a chance of type-name clashes. The aliases hint that there is already ambiguity between generated types and types from those namespaces.

I am removing only the ten Dallatix sub-namespace imports. I am keeping Dallatix itself, the service definition and the aliases. The aliases could probably go once the clashing namespaces are gone, but keeping them is harmless and less risky. Sibling files get the same cleanup. The check is that the project compiles with no unresolved types, and that the scripting services bound in CreateServer still answer as before.